The oscilloscope-test service does not build cleanly. Its unit/status memory read checks for a word data type under a name the enum does not use, so word-sized items are never read as words. I want OscTest measurements that run, log and read back correctly, matching the main oscilloscope service.

When the support flag is read, the code compares range.DataType against DeviceValueTypes.WORD. Word items should be read with RecieveWordData, and every other type as a long. Callers and tests build word ranges as DeviceValueTypes.Word, so the right fix is to compare against that member. Adding an upper-case alias to the enum would only keep two spellings alive. The oscilloscope service needs the same fix, since it currently tests for Address2 before its word read. The file also imports ZalroRo.Service.IOData.OscTest next to ZalroRo.Service.OscTest. Both probably define types with the same names, such as MeasurementCondition, so the import likely makes references ambiguous. I'll drop it and qualify any types from that namespace that remain in use.

A test should pin down the word path. It would run an OscTest task whose UnitMemory is a Word range at D100 holding 5, log the run to a file, and then read the file back. The read-back device status should be "5", and the samples and DataResolution should round-trip. The non-word path still reads a long.